The check-mode panel code is hard to read and should be tidied without changing how it behaves. Saving a region's label is written as a call that casts null to a list, which looks like a hack. Several local variables have meaningless or wrong names: `lsTemp`, `vtemp`, `tempStr`, and `newWitdh`, which is misspelled and actually holds the panel's left offset, not a width. I want clear names and a plain save call so the next person can follow the labelling, search and shortcut-label logic. Saving, search results, button text and panel centering must all behave exactly as they do now.

In two places this panel assigns a mark to a region. It loads a `ProjectFileDto`, sets `Rects[dto.RectIndex].MarkId` to the chosen mark's id, and then calls `SaveRectsData((List<int>)null)`. The cast is there only to pick one overload of `SaveRectsData` when the argument is null. To a reader it suggests something subtle happens, when the intent is just "save the rects". The other spots are cosmetic. The mark-type search collects matching keys into `lsTemp` and lowercases each value into `vtemp`. The button builder puts the formatted shortcut suffix in `tempStr`. The page-panel centering computes `(this.Width - pageControlWidth) / 2` into `newWitdh`, which is misspelled and misleading, because that value becomes the X coordinate of `panel_page.Location`.

For the save calls I want the plain `SaveRectsData()`. No other file changes with this, so the parameterless form has to resolve against what `ProjectFileDto` already offers. That is probably either a no-argument overload or an optional parameter. The risk is real: if `SaveRectsData()` binds to a different overload than the `List<int>` one, or if its default differs from passing null, the save would quietly behave differently. That could mean writing only some regions, or dropping the rule in the existing comment that each write starts from the latest file contents. Before settling on this, I still need to read `ProjectFileDto` and confirm that the no-argument path ends up doing what the null list does today. If it doesn't, the cast has to stay, perhaps with a short comment explaining it.

For the renames I pick names that describe the value: `matchingNames` for the keys whose value starts with the search text, `valueLower` for the lowercased value, `shortKeyStr` for the "(…)" suffix built from `ShortKeys` with "NumPad" stripped, and `left` for the computed X position. These are local, so nothing outside the methods is affected. I'll keep the surrounding logic as it is: the null and empty checks on `markTypeKeysDic`, the `continue` for skipped entries, `StartsWith` on lowercased text, and the `Replace("NumPad", "")`.

Edge cases stay as they were. An empty search dictionary still passes an empty list to `ExcuteShowLines`. A mark type with no shortcut keys still gets an empty suffix, so its button shows only `item.Name`. Centering still uses integer division, so odd width differences round the same way.

For tests, the important one is the save path. Assigning a mark to a region should persist that `MarkId` to the file. Two regions in the same file should each be saved and end up correct, which is the case the comment warns about. Around the renames, checks should show that a search prefix returns the same keys as before, ignoring case. A mark type with NumPad1 should render as "Name(1)", and the page panel should stay horizontally centred when the control is resized.